In the settings startup code, the loaded audio levels are held in locals named vecMus and vecSnd. The names are unclear and suggest vectors rather than volumes. Readers should be able to see at a glance that these are music and sound volumes, with no change in behaviour.

When the settings load, GetAudioValue is called with MusicVolumeKey and SoundVolumeKey, and the results are stored in two float locals, vecMus and vecSnd. These go straight into SetMusicVolume and SetSoundVolume with false, so the mixer gets the values but they are not written back as preferences. The "vec" prefix is unclear and misleading for plain floats. I'm renaming them to musicVolume and soundVolume to match the setter names. The calls, arguments and the false flag stay the same. I'll check that the new names don't shadow any fields of the same name in the class.

There is a similar naming problem in the save rotation loop elsewhere. The destination key is called roadSave, which says nothing about its role. Calling it nextSave pairs it with prevSave. Both are pure renames, so no test changes. Existing behaviour, such as volumes loading and saves shifting, should still hold.